The thumbnail size limit of 256 pixels is written as a bare literal in several places in the image import code. I want it defined once, so the size can be changed or looked up in a single spot and the size check and scale factor cannot drift apart.

Right now the import path checks whether openCvImage.Width or Height exceeds 256.0. If so, it computes a scale factor by dividing 256.0 by the larger dimension, resizes with ResizeMode.Fast, and saves a "_THUMBNAIL.png" copy into ThumbnailsDirectoryPath. Smaller images keep a null thumbnail name. The same number appears four times, so anyone changing the limit has to find and edit every copy, and missing one would make the check disagree with the scale.

I'll use a single named ThumbnailMaxSize member in all four places. It must be a floating-point type, or at least a double, so that ThumbnailMaxSize / Width stays a floating division. With an integer constant, a 1024-wide image would give 0 instead of 0.25. I still need to check that ThumbnailMaxSize is declared, presumably as a const double equal to 256.0, and whether the surrounding comment should mention it. A test should pin down three cases: 1024x512 yields 256x128 and a thumbnail file, 256x256 exactly produces no thumbnail, and tall images scale by height.